The inventory product screen has three rough edges. If the product filter comes back with no data, the screen still tries to rebuild paging and bind the result. Closing the delete-department confirmation dialog without answering goes ahead with the deletion. When deleting a product fails, the user is told nothing. Deletion should happen only on an explicit Yes, and failures and empty results should be handled cleanly.

Right now, once the async filter finishes, the code clears `ejecutandoFiltro` and then calls `CargarPaginacion` and sets `invproductoBindingSource.DataSource = data` without checking anything. A null `data` then reaches paging and binding. I'll return right after clearing the flag when `data` is null. The flag has to be reset before that return, or later filters would be blocked, since `CargarPaginacion` returns early while the flag is set. In the department delete, only `DialogResult.No` cancels, so closing the `FrmDialogo` probably yields some other result and deletion proceeds. I'll flip the test so that anything other than `DialogResult.Yes` cancels.

The product delete path refreshes departments and refilters when it succeeds, but it has no else branch. I'll add one that shows an error `FrmDialogo` using `_genTitMsjError` and `_invMsjErrorServProdEliminadoIncorrect`. I still need to check that these strings exist in `StringFormsUtil`. Tests should cover three things: closing the confirmation dialog leaves the department in place, a failed product delete shows the error dialog, and a null filter result leaves the grid untouched while later filters still run.